Several reward and navigation flows around the home screen have no test coverage: rewarded video ads, the offer wall, the store-review reward, and the Android back button. Each should be checked end to end. An empty bullet count should offer a video that refills bullets. The free-gold video should deliver gold by mail and then cool down. The offer wall should ask for phone permission on Korean devices and credit crystals. The review reward should never be offered but should be granted exactly once when asked. Back should close panels newest first, or ask before exiting. Stale UI state must not leak between tests.

The mail options test class already drives a player through the home screen with helpers such as Main, See, Yes, Back, Play.Tap and Play.Until. It checks gift delivery against the server's GameServer.Record. None of it touches the ad, offer-wall, review or back-button paths, so I want one test per flow, each asserting what the player sees and, for the reward flows, what the server recorded.

Before writing the back-button tests I need to deal with shared state. UiBase keeps opened panels on a private static m_objStack, and Back presumably pops from it. The harness's boot step already resets statics that a fresh game process would start with, namely GameMng.m_sceneType and PlayData's m_curUI, but it leaves that stack alone. A panel left open by an earlier test could then be what a later Back closes. The fix belongs where those other statics are reset. The field is private, and I would rather not add a test-only reset to game code, so I clear it through reflection as another of "a new process's statics".

For videos, the player starts with ap set to 0, so the refill offer should appear on entry. Accepting it should leave both the server record and ResouceDB.m_actionPointCur at 10. The free-gold button then goes through prefabMessageBoxResource. The reward arrives as one mail gift with m_bMail raised. A second tap must show the 240-minute cooldown and must not add a gift, so Assert.Single pins that down.

The offer wall depends on device state. I set Player.Language to Korean and PhoneGranted to false only while Main boots, and restore English and true in a finally block so a failure cannot poison later tests. The test should see the explanation text (string 1145) and wait until the log shows the wall opened for the player and bReadPhone_Permisson reads GRANTED. It then simulates the wall's requestReward callback with 5 and checks both the message built from string 1105 and a cash total of 105. That total is probably a starting balance of 100 plus the reward.

The review test has two halves. IsShowReview must stay false, so the result screens never offer the reward. Calling GoReview directly should grant it once: bReviewReward set, mail flagged, cash at 110. A second call must change nothing. The cash stays at 110 and no resource message box is active.

For back handling, one test presses Back on a bare home screen. The exit box must appear, No must dismiss it, and a second Back followed by Yes must end in Engine.QuitRequested. The log must also show RegisterNotification along with string 1140, which is presumably the comeback notification sent while ap is below full. The other test opens mail and expects Back to return to HomeUI. It then stacks the country-change panel under the grade table and confirms the grade table shows "Rookie". Back must close the grade table first and the flag panel second. That ordering check relies on the stack being clean at boot.